Coin rewards (gold, silver, copper) in the present box and mission lists get their display title from the item master. Coins do not live there, so they show no proper name. They should show the currency name from the text master, so players see "Gold", "Silver" and "Copper".

Today RewardBase.GetTitle looks up characters, equipment and awards in their own masters. Every other reward type, coins included, falls to the default branch and asks item_mast_Proxy.GetItemNameFromID for the reward id. A coin is not an item, so its title comes out wrong or empty. I can look coins up by type instead. GOLD_COIN, SILVER_COIN and COPPER_COIN each read a fixed text-master key through text_mast_Proxy.Get_string. Those keys are CURRENCY_GOLD_NAME, CURRENCY_SILVER_NAME and CURRENCY_COPPER_NAME. Coins carry no meaningful id to look up, so keying by type is right and adding fake rows to the item master is not. I also update the doc comment on GetTitle to match.

For tests, ServerAnswer.Setup should load a small text master that names the three coins, so every proxy test has it. The present-list and daily-mission tests currently load item_mast_Proxy by hand with a comment about reward titles. They probably don't need that once coins stop reading it, so I drop it. The present-list test should assert that the first present's reward title is "Gold". That shows the name comes from the text master.